The Windows tab of a computer group's properties lets me choose which event logs to collect and how to handle them. It gives me no way to see or change the group's audit policy, which decides which events Windows records on those computers in the first place. If the policy is wrong, the logs I pick simply don't contain the events I need. I want to review and edit a group's audit policy from the Windows tab. Confirming should keep the change and mark the group as modified, and cancelling should leave the policy exactly as it was.

The Windows tab of this group page holds the event log list with its add and remove buttons (btnAddEvtLog, btnRemoveEvtLog), the archive-all or process choice, a profiles tree and the delete checkbox. The add-log handler shows the pattern this page already uses for secondary settings: open a modal dialog, read its result, and copy state back. Nothing on the tab reaches the group's audit policy. I expect that to live on GroupInfo as AuditPolicy, though I still need to check its type and whether it can be null for groups that predate it.

I'll follow the existing pattern rather than putting audit checkboxes straight onto the tab, because the tab is already crowded with logs, radios and the tree. The plan is a new button, btnAuditPolicy, next to the event log buttons, and a click handler that does four things. It creates the audit dialog and loads it from GroupInfo.AuditPolicy. Only if ShowDialog returns OK does it save the dialog back into that same object and set IsDirty. Because the dialog writes into the group's existing policy object instead of swapping it, the rest of the save path is probably untouched. Cancel writes nothing and leaves the dirty flag alone.

The button is wired the same way as btnAddEvtLog. It is constructed in InitializeComponent, added to tabPageWin.Controls, configured through resources.ApplyResources under the name "btnAuditPolicy", and declared as a field. That means the resource file for this form needs entries for the button's text, location, size and tab order, or it will show up empty or misplaced. I also need to check whether UpdateDialog should enable or disable the button, for example when the tab is inheriting settings. If the audit policy can be null, LoadAudit and SaveAudit need a guard, or the group needs a default policy.

Tests should pin down three things. After OK, the group's AuditPolicy reflects the edits and IsDirty is true. After Cancel, the policy is unchanged and IsDirty keeps its prior value. A saved and reloaded group opens the dialog with the values it was given.